When flashing is started a second time, the serial-port handle has already been closed and set to null at the end of the previous run. The next run then fails when it reaches the handle. Programming should be repeatable within the same session without crashing.

At the end of a run the code calls hComm.Close() and then sets this.hComm to null. The next run passes hComm by ref into SR_init_COM with no check, so the handle can be null going into that call. The cleanup also calls hComm.Close() with no check. If the run ends early, or the handle never got set, that cleanup could dereference a null. Either path probably makes the second flashing attempt fail with a null-reference error.

The smallest fix leaves the lifecycle as it is, closing and nulling after each run. Before the open call, I build a placeholder SafeFileHandle on IntPtr.Zero with ownsHandle true whenever hComm is null. Before closing, I check that hComm is not null. The alternative is to stop nulling the field. That would keep a closed handle around, which seems worse.

I still need to check how SR_init_COM treats an incoming zero handle and that it replaces it. A test should run flashing twice in a row and confirm the second run opens the port and finishes.